The whole-years age calculation from a patient's birth date is copied inline in at least two views: the test result page, using the test date, and the patient detail page, using today. The logic should live in one place so both views always agree and any future fix applies everywhere.

Right now the test result view computes age as test.TestDate.Year minus patient.BirthDate.Year. It then decrements when BirthDate.AddYears(age) is still after the test date. The patient detail view repeats the same steps against DateTime.Now. The logic is correct but duplicated, and a tweak in one copy could silently diverge from the other. Since the computation only depends on the patient's BirthDate and a reference date, it belongs on the patient table class as a method taking that date. That is better than a property, which would fix the reference to "now" and not serve the result view, which needs age at the time of the test.

Both call sites switch to patient.AgeAt, passing test.TestDate or DateTime.Now. The label text and singular/plural choice stay as they are. A test should pin the birthday boundary: the day before the birthday gives one less year, and the birthday itself counts. It should also cover a 29 February birth date, where AddYears clamps to 28 February in non-leap years.